When the editor starts, the language stored in the settings file is not always restored. The saved language index gets altered while the settings load, so users find a different language than the one they chose. The stored choice should come back exactly as saved.

While reading settings, the line at index 12 is parsed and then capped with Math.Min against AvailableLanguages.Count - 1. That cap only works if AvailableLanguages is already filled at this point in loading. It probably is not, or holds fewer entries than later. In that case the cap pulls a valid saved index down, possibly to -1 on an empty list, and the user's choice is lost. The neighbouring values, CodePageIndex and CultureIndex, are stored as parsed with no cap, so I will treat LanguageIndex the same way and keep the parsed value as it is.

Without the cap, nothing here stops an out-of-range value from a stale or edited file. I still need to check where LanguageIndex is first used against the populated language list. That is where any range check belongs, and an index there must not throw. A test should save a nonzero language index and confirm it survives a reload. The encoding test is tightened in the same pass. It now compares Encoding.ASCII.EncodingName with the name at the selected index instead of searching a joined string.